The note pickers need the user's note books together with how many words each one holds, and the app instance has nowhere to get that from. Every page that wants this today queries the user database and counts words on its own. The pickers should all get one shared list of note books, ordered by creation time, each with its name, review flag and word count. When a caller changes a count, for example after adding a word to a book, that change should stay visible to the other callers.

Today AppHost offers the user and resource databases, the registry, the sync versions and the small services, but nothing for note books. Pages such as the note book page query MyNoteBook ordered by CreateTime and then run a count of UserWord by NoteId for each book. The pickers would have to do the same, and each would end up with its own copy of the counts. I'll add an accessor that builds a List<NoteInfo> on first use and keeps it in a field. Every later call returns the same instance, so an edit a caller makes to DictNum is seen by everyone else. Recomputing on every call would be simpler, but it would throw those edits away.

GetUserDb hands out a new session on each call, and some callers dispose it, so I'll wrap it in a using block. I'll materialise the note books with ToList before the projection, so the per-book word count runs as its own query inside that open session instead of being nested into one translated expression. That costs one count query per book, but only on first use. The file needs System.Linq and the Spirit4 model namespace, and the header comment should mention the kept note books.

One thing to check is that nothing resets the cached list. A note book added or renamed later won't show up through this accessor, so callers that edit books probably need a look. Access isn't locked either, which is probably fine if only the UI thread calls it. A test should pin down several things. The order follows CreateTime. DictNum matches the UserWord rows for each NoteId, and an empty book reports 0. A second call returns the same list, and a DictNum edit survives it.